Every As* conversion method on the effect variable wrapper in the Effect11 namespace (AsBlend, AsConstantBuffer, AsScalar, AsVector and the rest) casts the stored EffectVariablePointer into a local pointer variable and then returns that local on the next line. This two-step pattern is repeated fifteen times and adds noise without doing anything. I want each method to simply return the reinterpreted pointer directly, so the class reads more cleanly and is easier to scan. Behavior and public signatures must stay exactly the same, since callers depend on these casts.

Each As* method on this wrapper does one thing today. It takes this.EffectVariablePointer, casts it to a specific interface pointer type such as ID3DX11EffectBlendVariable*, ID3DX11EffectSamplerVariable* or ID3DX11EffectVectorVariable*, stores the result in a local named p, and returns p. The comment in AsClassInstance says it outright: these methods are a plain pointer reinterpretation with no type validation. Nothing in any of them checks, adjusts or logs the value held in p.

So there is no bug here, only clutter. The local p adds a line to every method, and with fifteen nearly identical methods that makes the class longer and the repetition more tiring to read. Each method can collapse to a single return of the cast expression. In unsafe C#, a pointer-to-pointer cast is purely a reinterpretation, so returning the cast directly yields the same value as going through a local. The compiler would most likely drop the local anyway.

I considered larger refactors. One is a single generic helper like As<T>() where T : unmanaged. Another is folding the methods into one that takes a type tag. Either would cut the repetition further, but both would change the public surface that callers use by name. A generic version would also lose the self-documenting method names that mirror the native ID3DX11EffectVariable As* methods. Adding real type validation, for example by calling into the native AsX methods or checking the variable's type description, would change behavior. That belongs in its own change, not in a tidy-up. So I am keeping every method name, every return type and the unsafe modifier unchanged, and only removing the intermediate local.

Edge cases are unchanged by construction. If EffectVariablePointer is null, every method still returns a null pointer of the requested type, as it does now. If the underlying variable is not actually of the requested kind, the returned pointer is still a blind reinterpretation, exactly as before. I am deliberately leaving the explanatory comment in AsClassInstance in place and leaving the XML doc comments alone. No state is read besides EffectVariablePointer, so threading and lifetime concerns do not shift either.

This is confined to this file. No signatures change, so I expect no callers to need edits. It is still worth a quick build of the whole solution to confirm that nothing depended on anything beyond the return value, which it could not. I will go through all fifteen methods together so the class stays uniform rather than half-converted: AsBlend, AsClassInstance, AsConstantBuffer, AsDepthStencil, AsDepthStencilView, AsInterface, AsRasterizer, AsRenderTargetView, AsSampler, AsScalar, AsShaderResource, AsShader, AsString, AsUnorderedAccessView and AsVector.

For tests, the thing to pin down is that each As* method returns a pointer whose address equals EffectVariablePointer. One case should use a non-null pointer and another a null one. That guards against anyone later slipping in an offset or a native call without noticing the behavioral change. If such tests already exist, they should pass untouched. If not, a small table-driven test over all fifteen methods would cover it cheaply.